The satellite status view leaks GDI resources and misdraws. Each repaint creates an off-screen bitmap that is never released. When the view's control is disposed, the update timer keeps its tick handler, and the brushes and pens the view owns stay allocated. On a non-square sky plot, satellites are placed using the width for both axes, so markers land off their true elevation ring. Sometimes GPS bearing bars for slots that have no satellite stay visible. I want clean teardown, no per-paint leaks, correct sky-plot placement at any aspect ratio, and no stale GPS bars.

The view's paint path builds its picture off-screen. It creates `bmp` and what is probably a `Graphics` called `tmp` over it, draws the sky plot into that, and then copies it to the screen with `g.DrawImage(bmp, 0, 0)`. Neither object is ever disposed, so every repaint leaves a bitmap and a graphics handle for the finalizer. The paint is driven by `timer1`, so this adds up quickly. Disposing both right after the `DrawImage` call is enough, because nothing uses them once the frame is on screen.

The teardown handler `view_ControlDisposed` only sets `TimerEnabled` to false. That leaves `timer1` alive, its `Tick` still wired to `timer1_Tick`, and every brush and pen field still allocated. Those fields are `whiteBrush`, `yellowBrush`, `grayBrush`, `backgroundBrush`, `greenBrush`, `orangeBrush`, `GLONASSBrush`, `BeiDouBrush` and `GALILEOBrush`, plus `blackPen`, `whitePen`, `yellowPen`, and the three error pens. I'll stop the timer, unhook the tick handler, dispose the timer, and then dispose each brush and pen. I'm keeping the `TimerEnabled = false` line, since that property may do other bookkeeping. Stopping the timer before disposing the drawing objects matters: a tick that fired after disposal would try to paint with dead brushes. I still need to check that nothing else calls the paint routine after the control is gone, and that these brushes are owned by this class rather than shared system brushes, because disposing a shared one would be wrong.

The sky-plot placement has a simpler cause. For GPS, GLONASS, BeiDou and Galileo alike, x is computed from `drawArea.Width / 2` scaled by the zenith distance `(90 - elevation) / 90`, and so is y. Y is offset from the vertical centre, but it is still scaled by the width. When `drawArea` is wider than it is tall, low-elevation satellites get pushed past the top or bottom edge. The fix is to scale y by `drawArea.Height`, so each axis uses its own half-extent. This turns the rings into ellipses on a non-square area, which matches how the plot is laid out around the centre. The alternative would be a single radius from the smaller dimension, but that would mean changing the x formula and the background circles too, so I'm staying with the minimal correction. All four constellation blocks share the same copied formula and each one needs the edit.

For the GPS bearing bars, the loop that hides empty bars starts at `beg` and runs to 12. When `beg` ends up past `GPScount`, bars between `GPScount` and `beg` are never hidden and keep showing stale data. Starting the loop at `Math.Min(beg, GPScount)` hides every slot at or beyond the real satellite count. It never starts later than before, so nothing that was already hidden becomes visible. The upper bound of 12 is unchanged. I assume `GPScount` cannot be negative; if it could, the loop would fault, so that deserves a quick check where it is computed.

None of this changes the public surface of the class, and no other files need edits.

For tests, I'd pin down these behaviours. Disposing the view stops the timer, so no further tick reaches the paint code. Repeated paints do not grow the GDI handle count. A satellite at elevation 0 on a wide, short draw area lands on the area's vertical edge rather than outside it, while a satellite at elevation 90 sits exactly at the centre. When the GPS count drops between updates, every bearing bar from that count up to index 11 becomes invisible.